Exporting a translation memory to TMX writes sentence text into the XML as stored. Text containing characters such as & or < makes the file unreadable as XML. Phrase searches treat the phrase as a regex, so a phrase like "c++" does not match literally. Exports should round-trip any text, and phrase search should match exactly what the user typed. A reverse lookup of a conjugated 하다 compound such as 공부해요 should also be covered.

SaveAsTMXFILE fills each unit from a template by plain string replacement of the <%%ENGLISH%%> and <%%KOREAN%%> placeholders. Nothing is escaped, so "Fish & chips <now>" produces a broken <seg> element. Because English is filled first, a Korean placeholder inside the English text would also be replaced. TextContainsPhrase and the word-start/word-ending helper build their pattern by joining \W with the raw phrase, so the "+" characters in "c++" act as quantifiers instead of matching themselves. I will keep the template approach and escape each value with SecurityElement.Escape. Rewriting the export around an XML writer would be a larger change than the bug needs. Escaping also turns < into &lt;, so the stray-placeholder case stops happening. For the search, I will wrap the phrase in Regex.Escape in every pattern, not only the exact-phrase branch. The same code lives in the LanguagePatterns, LanguagePatterns2 and LanguagePatternsdd namespaces, so all three need the fix, and their doc comments need to say the text is now escaped.

The tests should pin down several things. The first <seg> of an exported file should read back through XmlDocument as exactly the original string, and the file should still re-import with four units. TextContainsPhrase("I write C++ code.", "c++", true) should return true. I also want ReveseLookup("공부해요") to give "공부 + 하다" at Standard speech level. Whether the lookup already handles that compound probably still needs a look.